The XML serialization attributes in the Web UI and web interface settings classes name the Adaxes schema namespace through several different constants. Examples are XmlUtils.AdmNamespace, AdmWebUIConstants.ADM_NAMESPACE, Namespaces.AdaxesSchema and AdmConsts.SchemaNamespace. All of these should use one shared namespace source, so the serialized configuration stays consistent and is easier to maintain.

In the Exchange properties section class, ParametersInternal and RecipientTypeSettingsInternal declare their element namespace through XmlUtils.AdmNamespace. Sibling classes use other constants for the same purpose: AdmWebUIConstants.ADM_NAMESPACE, AwpManagementConfigurationXmlNamespace, WebInterfaceConfiguration.Namespace, AdmWebUISettings.SettingsNamespace and others. These probably all carry the same URI, but nothing enforces it. If one of them drifts, elements serialize into a different namespace and fail to deserialize, and nothing warns about it. I'm pointing every attribute at the single AdaxesXml.NamespaceUri. I'm not picking one of the existing constants, because each belongs to an unrelated class, and depending on it would create odd coupling.

Before switching, I need to confirm that each old constant has the same string value as the new URI. If any differ, existing stored XML would stop deserializing. Every other attribute that still uses the old constants has to change the same way, and the old constants can probably be removed or aliased afterward. A test should round-trip stored XML for these settings and check that elements like "parameters" and "recipientTypeSettings" land in the same namespace as before.